Updating a bill's summary (Comment) fails whenever the bill currently has no comment stored (NULL). The optimistic check never matches, so the RAISERROR fires and the user gets the "summary was modified" error even though nobody changed it. Empty-comment bills should be updatable like any other, with the log entry written as usual.

The batch first checks that a BillIndex row exists with the given BillNumberId and BillType whose Comment equals @OldSummary. Only then does it run the UPDATE and insert into Plu_WMSOrderLog, and otherwise it raises an error. When Comment is NULL, the value read earlier probably comes back as an empty string. Then Comment=@OldSummary compares NULL to '', which is never true, so both the IF EXISTS and the UPDATE's WHERE fail for these rows. I can compare ISNULL(Comment,'') against @OldSummary in both places. That treats NULL and empty as the same "no summary", which is how the read side probably already sees it. I apply it in both predicates because fixing only the IF would let the UPDATE touch zero rows while still writing the log row.

This only works if the C# side passes '' rather than DBNull when the old summary is empty. I still need to check how @OldSummary is built. A test should cover a bill with a NULL Comment: the update should succeed, the Comment should be set, and exactly one log row should be written. A test where the comment really was changed should still raise the error.